The opening card of a new game, the party at the inn, is out of step with the core API it calls. It builds the starting purse with an argument order that puts the florins last, sets the date through a helper, and names the Sabbat quest by an old identifier. A new game must reliably start with ten to fourteen florins, eight to twelve groschen, and nine o'clock on a spring day, with the Sabbat quest begun once.

Today `PartyAtTheInn` rolls `gulden` as `c.Random(5) + 10` and `silver` as `c.Random(5) + 8`. It then calls `Money.From(0, silver, gulden)`, and a comment warns that the gulden go last. It sets the clock with `Game.SetDate` and checks `Quests.SabbatQuestId` before calling `c.StartSabbatQuest()`. The menu is opened with a named `answers: true` argument. The core side has probably moved on. `Money.From` now takes florins first and then groschen. The date is a plain settable `state.Date`. The quest constant is `Quests.Sabbat`, which I expect lives in `Jalleren.Core.Rules`, so that namespace needs a using. The `Menu` flag parameter may no longer be called `answers`, so I pass it positionally.

I'll call `Money.From(gulden, silver)` and drop the comment about argument order, because a wrong order would silently swap florins and groschen. For the date I keep the `with` expression, so only hour, day and month change and the year is kept. Both guards stay in place, so a second run makes no second event or quest. Any other callers of the old `Money.From` order, `Game.SetDate` or `SabbatQuestId` still need a look. A test should run the card and pin the hour at 9, the month within 4 to 7, florins within 10 to 14 and groschen within 8 to 12. Those ranges catch a swapped argument order only on some runs, since ten to twelve lies in both ranges.